Extensions that store app secrets, such as a database connector keeping its connection password, cannot use the secret manager service today. Both reading and writing a secret throw because there is no app model behind the call. The service should read and store secrets in the IDE's own secret manager, for the app of the model the extension passes in, so connectors like the database connector can save and reload credentials.

At present SecretManagerService implements GetValue and SetValue by throwing ExtensionServices.NoAppModel(). Its comment says the IDE does not hand app models to extensions yet. That has changed: extensions now receive an ExtensionModel that carries the project. LocalRunConfigurationsService is being switched the same way, reading the active configuration off the model's project. So I take the IDE's Settings.ISecretManager through the constructor, cast the incoming IModel to ExtensionModel, and pass its Project along with a Settings.SecretManagerKey built from the extension key's Category and Identifier. The SecureString passes through untouched. I delegate rather than keep a separate store so that extension secrets live alongside the IDE's own secrets.

The cast assumes every IModel reaching the service is an ExtensionModel. That probably holds for models the IDE gives out, but a foreign implementation would fail with an invalid cast. The model's value conversion also needs to map Settings.SecretManagerKey back to the API's SecretManagerKey wherever a key flows outward. A test should load the database connector and save a connection through its wizard. It should then check that the password round-trips through GetValue for the same app, and that a later action reloads the saved configuration.